When a customer with an own-bonus-programme card makes a purchase, the stored card apparently does not end up with the purchase sum added to its accumulated amount. Later lookups by barcode therefore give a wrong total, and discounts tied to reaching a threshold can never kick in. After a purchase, the saved card's amount should include that purchase.

BonusCardService.CalculateBonus works on a card and a purchase sum. Its discount logic under TypeBonusCard.OwnBonus depends on the accumulated amount and the SettingsBonusCard tiers, which I read as a threshold plus a percentage, like "[1000;5]". My guess is that the accumulated amount is updated only on the in-memory object, or not at all for this card type, and never written back through Program.Utm. A card fetched again with FindBonusCardByBarcode would then still show its old amount. The fix belongs in the service: it should add the sum to the card and save it, so every caller benefits and none has to remember to do it.

For the test, I extend the existing bonus-programme test rather than add a new fixture, because the company and settings are already set up there. I set the type and tiers, create a fresh card with a unique barcode so earlier runs cannot collide, and calculate on 200. Then I check the amount by reading the card back from Utm, not from the returned object, since persistence is what is broken. Since 200 sits below the 1000 threshold, the stored amount should be exactly 200.